The worker-hours detail report silently leaves out any reports dated on the chosen start or end day, because it only counts reports strictly between the two dates. Users choosing a period expect both boundary days to be included, and the totals should agree with the other worker-hours calculation, which already treats the range that way.

Right now GetDettagliOperai builds its where clause with strict comparisons, r.data greater than dataInizio and less than dataFine, both passed through utility.RestituisciData with True. Its own doc comment admits that both bound dates are excluded, unlike CalcolaOreOperai. So picking a single day, or a week from Monday to Sunday, drops the reports on the edge days, and the results probably disagree with CalcolaOreOperai for the same range. The fix is to switch both comparisons to greater-or-equal and less-or-equal and rewrite the summary to say both ends are included. I am changing the query itself rather than having callers widen the dates by a day on each side. That spreads the off-by-one into every caller, and it still leaves the method's meaning odd.

One thing needs a look. If r.data holds a time part, or if RestituisciData with True produces a value with a time, then an inclusive upper bound could still miss reports later on the end day. I should check what that flag formats and how r.data is stored. The left join to cdc_operai and the grouping by descriptive columns stay as they are. Reports with no worker rows still appear with 0 hours, and identical rows still merge. Callers that adjusted for the old exclusive behaviour probably need checking too. A test should place reports exactly on dataInizio and on dataFine and confirm both are counted. It should confirm a report the day before and the day after is not, and that a range where start equals end returns that day's reports.